The PDF report code no longer builds against the iTextSharp version we now use. Its cell and background colour handling still expects the library's old colour type, which that version has replaced. The report helpers, the shared report colour defaults and the report-writing code all need to compile again. Reports must look as they do today: the same grey and light-grey header, block and timestamp backgrounds, and the same pink parameter cells. The public setters that let callers change those backgrounds should keep their names and keep working.

This helper class builds every table cell in the reports. It has the PdfPTable overloads of createCell, which pass colspan 1, and padding 0 where none is given, down to the full version. It also has createPdfPCell, the Table-based createCell and _createCell, and three public setters that write the shared background colours in ReportConstants. Every one of these takes its background as the library's Color type. The header helpers pass the constants Color.LIGHT_GRAY and Color.GRAY. The upgraded iTextSharp uses BaseColor for these parameters, so every signature and every constant reference here stops compiling. This class is probably also not the only place, because some files import System.Drawing, and there an unqualified Color would resolve to the wrong type or be ambiguous.

The fix is to switch the type to BaseColor wherever it is used and to swap the old upper-case constants for their BaseColor counterparts: LIGHT_GRAY becomes LightGray and GRAY becomes Gray. I could add a conversion layer from System.Drawing.Color, or keep a local alias for the old name. Both would add indirection for no gain. The library's own type is what PdfPCell and Cell take for their background, so passing it straight through is simplest. It also keeps the helpers thin, and they only forward the value to the cell.

The mapping has to stay exact, because the two header paths deliberately differ. The PdfPTable header row and the createPdfPCell header row use light grey. The older Table header row, the one that calls EndHeaders, uses plain grey. I keep each one as it is. I should also confirm that BaseColor's named greys carry the same RGB values the old constants did. If they differ, the printed reports would shift shade without anyone noticing.

The public setters SetHeaderCellBackground, SetBlockCellBackground and SetTimestampCellBackground change their parameter type. Every caller outside this class then has to pass a BaseColor, so I still need to look for those call sites. The three statics in ReportConstants must change type in the same step, otherwise the assignments here won't compile. Their defaults have to stay Gray, LightGray and Gray. The report writer sets Cell.BackgroundColor to pink in several places, and those move to BaseColor.Pink. Anything else in the project that passes a colour into createCell or _createCell needs the same treatment, so I'll build the whole solution rather than trust a search.

Nothing about layout changes here. Padding, colspan, the row-count-based height in the full createCell, and the centring in createPdfPCell stay as they are. The full createCell still splits on newlines to count rows, so a null value still throws there. _createCell still returns the cell it has already added, so later changes through that reference still land in the table. I leave both behaviours alone, because they have nothing to do with the type swap.

For verification, the build succeeding is the first gate. Beyond that, a test should generate a report and check the background colour of a header cell from each header helper: light grey for the PdfPTable paths and grey for the Table path. It should also check that the timestamp and block backgrounds come from the ReportConstants defaults unless a setter was called. Then it should call each setter with a distinct BaseColor and confirm that the constant takes the new value. A quick visual look at a generated PDF, compared with one from before the upgrade, would catch any shade difference in the named greys or the pink.